The Tendering MVC code has piled up `using` directives that nothing references any more. This file even imports `Fenlalio.CommonLibrary.MvcLib.Fill` twice, which the compiler warns about. The clutter hides which namespaces and assemblies the file really depends on, adds build warnings, and makes type-name clashes between namespaces more likely. I want the file's imports cut down to what its code actually uses, with no change in behaviour. The related Tendering controller and model files need the same cleanup.

Today the top of this file imports a broad spread of namespaces. These include `Fenlalio.CommonLibrary.BaseClasses.Searching` and `.Exceptions`, several `MvcLib` sub-namespaces (Util, Base, Exceptions, TreeOperations, Attributes), `Fenlalio.ReferenceData.Mvc.Client`, the Tendering `Messages` contracts, and a `using static` on `DefaultModuleTranslations`. `MvcLib.Fill` is imported twice. Most of these appear to be leftovers that no code in the file touches any more. I plan to keep only what the code still needs: the Tendering models and contracts, `System.Web.Mvc`, `ProcurementProcedureProfile.Engine.Mvc`, `CommonBusiness.Mvc`, the ReferenceData contracts, `Mvc` and `Entities`, the Translator contracts, `MvcLib`, `ViewElements`, `ViewElements.Elements` and `TreeModel`.

I'm doing this by hand, file by file, rather than silencing the warnings or adding one project-wide import file. A file's own `using` block should tell a reader what it depends on. Hiding the noise would leave that dependency list wrong.

The risky cases are the ones where nothing names a type directly. If a removed namespace supplies extension methods, calls that look like instance calls will stop resolving. Removing the `using static` breaks any unqualified use of a `DefaultModuleTranslations` member. Both of these show up as compile errors, not silent changes. Removing imports can also change how a type name resolves, for better or worse. The neighbouring Tendering controller gets an explicit `TenderingServiceClient` alias, probably to settle exactly that kind of ambiguity, so any name this file relies on needs a look too.

To check the result, the project should build with no new errors, and the duplicate-using warning should be gone. The tests that cover these controllers and models should pass unchanged, since no runtime behaviour is meant to change.